The code that parses robocopy output and updates the progress display is hard to read because its local variable names are misleading. A flag called `mismatch` is actually true when the line contains the source path. `number` and `number2` say nothing about their purpose, and a `long` named `line` holds a file size. There is also a redundant cast in the directory-percentage calculation. I want these names to say what the values mean, and the noise removed, so the parsing logic can be followed and maintained safely. What the window shows must not change.

In the directory-line handler, `mismatch` is set when `text.ToLower().IndexOf(...)` of the trimmed, lowercased `FromTextBox.Text` is greater than 0. So it signals that the source path appears in the line, not that something mismatches. `number` records whether the trimmed line starts with a digit. Together with `hasMarker`, these decide whether the line is treated as a directory entry. `number2` first holds the substring before the first space, the file count as robocopy prints it. After `Convert.ToInt32` and the -1 handling, the same variable is reused for the "N"-formatted count, which has its last three characters cut off before going into `DirectoryFileCountTextBox`. In the file-size handler, `long.TryParse(number, out line)` parses the byte size into a variable whose name suggests a text line.

I rename by meaning: `hasFromPath` and `startsWithNumber` for the two flags, `countText` for the count string in both of its roles, and `bytes` for the parsed size. I keep reusing `countText` for the formatted value rather than adding a second variable. That keeps the change to a pure rename, and the name still fits both the raw and the formatted count. The outer `number` in the file-size code stays as it is, since it holds the size text and its scope reaches beyond this spot. The conditions themselves, including the `0 <` comparison and the digit regex, stay exactly as written. I am only making their intent visible, not changing what they accept.

In the percent calculation, `(decimal) DirectoryProgressBar.Value / (decimal) DirectoryProgressBar.Maximum` casts both sides. Once the left side is decimal, the int `Maximum` is promoted implicitly, so dropping the second cast keeps decimal division and the same "p" output. None of these identifiers are fields, so nothing outside these methods should need edits, though a quick build confirms it. A test should feed representative directory and file-size lines and check that the count, folder, size text and percentage come out the same as before.